On the Charge Account Payment screen, with search-by-invoice on, Generate for an invoice that has an account lists that account. If the next Generate is for an invoice that no account has, the screen says "Record Not Found..!!" and hides the list. Print Summary, however, still prints the earlier list that is no longer shown. After a not-found search, Print Summary should also report that no record was found, so users never print data that does not match what is on screen.

In the not-found branch of the Generate handler, the code shows "Record Not Found..!!", clears dtBalance, hides dgvDisplayPrint, blanks lblRecord and moves focus to the patient name box. The grid keeps its DataSource, though. Print Summary probably decides whether there is anything to print by looking at the grid's bound rows rather than at its visibility, so it still finds the previous invoice's rows and prints them. Hiding the grid is only cosmetic, and clearing dtBalance does not help if the grid is bound to a different table.

The smallest fix is to set dgvDisplayPrint.DataSource to null in that same branch, next to the other resets, so the grid really holds nothing after a failed search. I could instead add a visibility check to Print Summary, but that would leave stale data bound and would fix only one reader of it. Unbinding fixes the state itself. Other places that rebind on success should still work, because they assign a fresh source. I should still check whether any other not-found or reset path leaves a source bound in the same way.

The test inserts a patient and one charge-account row with invoice 880771, ticks chkSearch, and runs Generate for 880771 to confirm the grid shows "INVOICEPRINT, IDA". It then runs Generate for 880779, which has no account, and clicks Print Summary while a timer closes any modal window. It expects exactly two messages, both "Record Not Found..!!": one from Generate and one from Print Summary, with no report printed.